Several XML lookup methods in the LibGlobal namespace declare an `item` element at the top of the method. Each foreach loop then copies its own loop variable (`list` or `item2`) into it before doing any work. This extra variable and the copy step make the loops harder to read. They also suggest state is carried between loops, which it is not. I want each loop to work directly on its own element variable, with no method-wide `item` left over. The results these methods return for any given XML, model and SSID must stay exactly the same.

Three methods in this area share a pattern. One resolves server and name from LIST and APPLYMODEL entries, one reads SUBCHECK and SYSTYPE, and one checks SSID and model and returns true on a match. Each declares `System.Xml.Linq.XElement item;` next to `items`. Every foreach over `items` or `items4` then names its loop variable `list` or `item2`, and its first statement is `item = list;` or `item = item2;`. The rest of the loop body only refers to `item`. As far as I can tell, the outer variable only exists to receive that copy. Nothing reads `item` before a loop assigns it, so it holds no real state between loops.

The fix is to name each loop variable `item` and delete the copy. Once that is done, the method-level declaration has to go. C# will not let a foreach variable share a name with a local in an enclosing scope, so keeping both would not compile. I prefer this to the other obvious option, keeping the outer `item` and renaming nothing. That option leaves the misleading shared variable in place. A method-wide mutable `item` also invites someone to read it after a loop and get whatever the last iteration left there. Scoping the element to the loop removes that possibility.

Before deleting the declaration, I need to confirm that no code outside a foreach in these three methods still reads or writes `item`. If any does, the compiler will flag it, and that place would need its own local. I also need to check that no query expression inside these loops uses `item` as a range variable, since that would now clash with the loop variable. The query inside the SUBCHECK loop uses `item2` for its range variable, which is fine. Queries that sit before the loops use `list` and `item2`, and those are separate scopes from the new loop variable. Lambdas are another thing to check. If any lambda inside a loop captured the old outer `item`, it now captures a per-iteration variable instead. For code that runs immediately that makes no difference, but deferred queries built inside a loop and used after it are worth a quick look.

Control flow has to stay as it is. The comments say the server lookup returns on the first matching LIST, so only the first match matters. That stays true, because return statements and loop order are untouched. In loops that use `item.Parent.Attribute("SERVER")` versus `item.Attribute("SERVER")`, the element behind `item` is the same object the old loop variable referred to, so parent navigation gives the same result. The `two_length` substring matching loop over `items4` splits `item.Value` on commas exactly as before.

No other files need changes. The variables are method-private, so callers see the same signatures and results. `attr`, `items3` and `items4` keep their method-level declarations, because they are assigned in several places and I am not narrowing them here.

Tests should pin down behaviour, not structure. Given a fixed XML document, the server lookup should return the same SERVER and NAME for an SSID-matched LIST, for an NT APPLYMODEL match, for a DT APPLYMODEL match and for the two-character model fallback. The SYSTYPE method should return the same value when SUBCHECK is "1" and when it is not. The boolean method should return true for an SSID or model match and false when nothing matches. Running these before and after the change should give identical outputs. A case with several matching LIST entries would confirm that the first one still wins.